Many tests build a twin of the Perekrestok sector and wreck its first gate. Each call now has to spell out the same values: sector 1, a first gate leading to sector 2 and jump point 1, and gate index 0. These values should be the default, so the common case becomes a short call and the tests read more clearly.

TwinSector today requires a sectorId and a jp1DestSectorId. Only jp1DestJumpPointId has a default, of 1. Wreck requires jpIndex, which is a zero-based index into JumpPoints and not a jump point id. The usual setup is probably a two-sector galaxy: sector 1 whose first gate leads to sector 2, with the first gate being the one wrecked. So most call sites repeat 1, 2 and 0. Optional parameters are the least invasive way to remove that repetition. Existing callers that pass explicit values keep working unchanged, and I don't need new overloads or a separate two-sector builder.

One edge case: for Wreck, a default of 0 is an index, not id 0. The doc comment already makes that distinction, so I leave it as is. Call sites can be simplified where they pass exactly the defaults. A test should check that TwinSector() produces sector 1 whose first gate points to sector 2, jump point 1. It should also check that Wreck(config) marks JumpPoints[0] as wrecked and inactive.